Searching rent measurement orders with a business place filter misbehaves: when a non-zero BplId is supplied, the company source ends up joined twice into the beneficiary query, which can break the SQL or distort the results. Filtering by business place should behave like an unfiltered search, narrowed only to matching companies.

When filters.BplId is not zero, the code adds a Join of companyQuery to rentMsrBeneficiaryQuery on rentMsr CompanyId equal to company Id. It then adds a Where on company BusinessPlaceId. I believe the company source is already joined to this query earlier, probably unconditionally, since other parts of the query need company columns. I still need to confirm that. If it is, this conditional join repeats the same table and alias. That gives either a duplicate alias error or a second copy of the company rows, depending on how Join is rendered.

The fix is to drop the conditional join and keep only the BusinessPlaceId condition. That condition then applies to the existing company join. I prefer this to guarding the join with a check for an existing one, because the earlier join already covers it. Before changing anything, I need to check that the earlier join really exists on rentMsrBeneficiaryQuery and not on a different query object. A test should run the search with a BplId set and with it at zero. It should assert that the SQL is valid, that companyQuery appears once, and that only orders whose company matches the business place are returned, with no duplicates.